Under mono, pressing F5 to rebuild a form's category tabs while the keyboard focus sits in a list on one of those tabs goes wrong. The rebuild should work the same wherever the focus is, and the same fix is wanted on every form that clears and rebuilds its tab pages this way.

When a rebuild is due, the code calls TabPages.Clear() on tabControl and tabControl_Items, then adds the pages back. The group box is shrunk to zero meanwhile, and the selection handler runs explicitly afterwards. If the focused control is a list inside one of those pages, mono tears the page down while the focus is still in it. That probably leaves the focus pointing at a disposed child and breaks the rebuild. The fix is to move the focus onto the tab control itself just before clearing, so that no page holds it when it goes. I prefer that to reordering the shrink-and-restore of the group box, which serves a separate layout purpose.

The same clear appears in many forms, for both the category tab control and the items tab control. Each of them needs the same one-line change. A test should open a form, select the last tab, focus the list and assert that it is focused. It should then delete a category row and press F5, and check that the remaining tab titles come back in order.